The expert calibration screen gives conflicting serial number rules: the error message says any number below 65536 is allowed, but the calibration record only holds up to 32767. A factory reset also leaves the calibration serial number out of step with the instrument's.

When a serial number is entered, the screen first passes the text to EDM.SetSN, then stores CShort of it in EDM.Cal. CShort cannot hold anything above 32767, so the "< 65536" in the failure message promises more than the code can store. I am only correcting the message to say "up to 32767". I still need to check whether EDM.SetSN itself rejects values from 32768 to 65535. If it does not, such a value passes SetSN and then overflows in CShort, and that gap needs a separate fix.

The reset block calls EDM.SetSN("0") but never touches Cal, so the calibration serial number keeps its old value. I will follow the manual path and call Cal.SetSN(0) only when SetSN reports success, so the two records cannot drift apart. A test should check that after a reset both serial numbers read 0.